With more than one player profile, one profile's tournament state bleeds into another's. The count of matches played in the session and the two finalists are stored globally. Each profile should keep its own tournament progress, so switching profiles doesn't corrupt or reset another player's run.

In div1tur1, most per-tournament keys are already prefixed with profile_id, such as the per-team "div1tur1" + t entries. But lastmatch_self is read from a bare "matchPlayesInSession" key. That means one profile's progress decides whether another profile's team slots get reset to "nil" when lastmatch_self is 0. Likewise, the finalists are written to bare "final" + 1 and "final" + 2 keys before simulateFinals runs. So a second profile reaching the finals would overwrite the first profile's finalists. The fix is to prefix these keys with profile_id, matching the existing convention, rather than clearing global keys on profile switch.

The writer of "matchPlayesInSession" and any readers of "final" + n probably live elsewhere. They need a look so they use the same prefixed keys, or reads will silently return defaults. The "iplteam" keys are still read unprefixed here; whether they should also be per-profile is worth checking. A test should pin down that two profiles keep separate match counts and separate finalists.